Catchment hydrographs passed to the SWMM input builder carry the wrong unit on their time axis. It is tagged with a generic time unit instead of hours. Flow should stay in cubic meters per second, and time values should be read as hours. Then the inflow timing written for each catchment is correct and is not misread or misconverted downstream.

GetHydrographForCatchmentID pulls two arrays from CatchmentOutputReader.GetCatchmentHydrograph for the catchment and scenario. It wraps them in a Curve with CubicMetersPerSecond for the values and UnitConversionManager.UnitIndex.Time for the abscissa. Time is probably a dimension-level index rather than a concrete unit, so any consumer converting the curve's x values has no defined scale to convert from. The fix is to declare the abscissa as UnitIndex.Hours. That assumes the catchment output reader reports its time series in hours, which I still need to confirm against the reader rather than assume. If the reader turns out to report in seconds, I should tag the axis to match it instead of converting the data here.

The other SwmmInputBuilder files change alongside this one. The unit-system check moves to UnitSystemIndex.Si, the duration check moves to DurationTypeEnum.UserDefinedDuration, and ValidatorArgs gets a fourth argument. So the builder has to be recompiled and checked against the updated unit and option enums. A test should feed a known hydrograph, for example peak at 1.5, and assert that the time series written to the SWMM input keeps that peak at 1.5 hours and not at some rescaled time.